Exceptions thrown by the key diagnostics tool and the management console are tagged inconsistently. Some throw sites mark failures such as a missing header configuration file, a missing product key directory, an XML schema mismatch or a missing localized resource as "Fatal". Others mark the same kind of problem as "ERROR". Anything that reads the severity, such as logging, display or shutdown decisions, therefore gets different answers for equivalent situations. These are ordinary operational failures and should all carry one consistent severity across both components, so callers can handle them the same way.

Right now the configuration reader throws `KeyDiagException` with `OblafenExceptionSeverity.Fatal` everywhere. That covers creating the configuration reader, loading header information, a missing header config file, a missing product key directory, loading product key definitions, an invalid header config file, and `XML_SCHEMA_NOT_MATCH` during validation. The grid utility code does the same for `CREATING_GRID_OBJECT`, `CALCULATING_GRID_WIDTH` and an uninitialized `_parentControl`. The display-info builder and the localizer use `OblafenExceptionSeverity.ERROR` with bare numeric codes such as 5, 15, 16 and 20. The console's resource lookup uses `Fatal` for `ErrorFailedToFindResource`. So one family of recoverable, environment-driven problems ends up spread over two severity names.

The cause is drift, not design. None of these conditions is something the process cannot survive. A missing file or directory, a schema mismatch or a missing resource string is a failure of one operation. Anything that branches on severity probably treats `Fatal` and `ERROR` differently, and that makes the reporting unpredictable. I want every one of these sites to use `OblafenExceptionSeverity.Failure`.

I considered keeping two tiers, with `Fatal` for the reader and grid code and `ERROR` for display and localization. Looking at the conditions themselves, I can't justify the split. A missing product key directory in the reader is no more severe than a missing definition directory (code 6) in the display builder. I also considered changing the constructor default and dropping the explicit argument. But every call site passes severity positionally, and keeping it explicit keeps the intent visible where the exception is raised. So the change is a straight substitution of the severity argument. The error codes, inner exceptions and message arguments stay as they are. For example, `hdrConfigFileInfo.FullName`, `confFilePath`, `keyConfigurationFileFullName`, `xmlConfigDoc.Name`, and the section name together with `_schemaErrors` must all pass through unchanged.

I need to catch the multi-line constructor calls where the severity sits alone on the first line. That happens in the two `XML_SCHEMA_NOT_MATCH` branches and the `_parentControl` guards. A search that only matches single-line throws would miss them. The `XML_SCHEMA_NOT_MATCH` branch that passes `null` for the section name keeps that `null`. Some methods appear to rethrow `KeyDiagException` before the generic `catch (Exception e)` wraps things. If so, an inner exception's severity is preserved, so the wrapped and unwrapped paths now agree, but I should confirm those handlers.

Beyond these files, I still need to check the rest of the solution for remaining uses of `OblafenExceptionSeverity.Fatal` and `OblafenExceptionSeverity.ERROR`. That includes the KeyDiag display-info code further down, around the license type header check, which I haven't finished yet. I also need to look at any handler or logger that switches on severity, to be sure `Failure` is handled there and not sent to a default branch. Whether the old enum members remain or are retired is a separate decision. If they are retired, the compiler will surface stragglers.

Tests should pin down the severity on representative paths, using each path's own code. A missing header config file, a missing product key directory, a schema mismatch and a missing resource key (code 20) should each produce an exception whose severity is `Failure`. Each should also keep its original error code, inner exception and formatted message arguments. One test should drive a grid utility method with `_parentControl` unset and assert both `Failure` and `UTILITY_PROPERTY_UNINITIALIZED_EXCEPTION`. A console test should cover `ErrorFailedToFindResource` with a null inner exception.